Asking for an order's currency through Get_Currency_Order_Level does not give back the currency code stored on the order, such as USD or EUR. It should answer the order's actual Currency text, so callers get a usable currency code rather than something meaningless.

DB_Get_Currency_Order_Level selects Currency from Note_Order_RM where RO_ID = @RO_ID. It runs that query through oConn.ExecuteIntegerScalar and returns the resulting int's ToString. A currency code like USD is not an integer, so this path can never yield the real code. I also want to check how ExecuteIntegerScalar treats non-numeric text, since that decides whether callers now see a bogus number or an error going to the catch. The fix is to read the value as text with oConn.ExecuteScalar, passing "" as the default, and return that object's ToString. I am not adding any parsing or mapping, because the column already holds the code. I'll update the summary comment to say the method returns the order's Currency read as text.

In the backend tests I'll seed Note_Order_RM with USD for R1 and EUR for R2. Then I'll post "R1" to Get_Currency_Order_Level and assert the response contains >USD<. The second row makes sure the RO_ID filter matters. I'll also assert the logged SQL contains Where  RO_ID = @RO_ID @RO_ID=R1, so the query shape and parameter binding stay pinned.